The RefreshTexts method in the engineers screen uses two locals named `first` and `second` to decide whether a space goes between a bonus value and its suffix. The names say nothing about purpose, so readers must work out which bonus each one belongs to and what it holds. Give them descriptive names so the method reads clearly. The displayed text must not change.

Right now RefreshTexts works out two strings. Each is empty when the suffix from `ValueAsString()` is `string.Empty` and a single space otherwise. One is built from `currentEngineersBonus`, the other from `additionalResetEngineersBonus`. Each is then placed between the value and the suffix in the matching BONUS parameter. The logic is correct, but `first` and `second` only say the order they were declared in. Someone reading the `SetParameterValue` calls cannot tell which bonus each belongs to, or that it is a separator, without scrolling back. The count parameters always insert a literal " ", which makes the two bonus locals look even more mysterious.

I'm going to rename them to `currentBonusSuffixSeparator` and `additionalBonusSuffixSeparator`. I'll keep the expressions and their use sites exactly as they are. I considered pulling the ternary into a small helper, since the same check appears twice. I considered applying it to the count texts as well. Either would change more than readability, and for the counts it would change the output when the suffix is empty, so I'm leaving them out. These are method locals, so nothing outside the method refers to them. A test, if any, should confirm the BONUS strings are unchanged for both an empty and a non-empty suffix: value alone in the first case, value, space, suffix in the second.